The second-level goods report (GozaresheSathDovomKalaha) is its own window. It has its own grid, its own two total labels and its own copy of the connection, fill and summing code, all nearly identical to the warehouse/goods report window ShowGozareshAnbar. Any fix or layout change has to be made twice, and the two windows drift apart. I want the lots report to appear in the same report window as the other reports. It should keep its title, its columns and its two totals, stock and stock value, while the existing warehouse and goods reports behave as before.

ShowGozareshAnbar's load handler picks a table, a filter column, a name and a title according to Amalgar. It runs a fixed select of Noe, TedadResid, MablaghResid, TedadHavale and MablaghHavale filtered by @Name, and binds the result to GV_Gozaresh. It then sums columns 2 and 4 into Lbl_JamResid and Lbl_JamHavale with "#,0" formatting. GozaresheSathDovomKalaha is a separate RadForm with its own SERVER/BANK/USER/PASSWORD and NameKala fields. It does the same work against Tbl_Mojoodi_Kalaha and sums columns 4 and 6 into Lbl_JamMojoodi and Lbl_JamArzesh. Only the query, the title, the two column indexes and the label prefixes differ.

I'll make GozaresheSathDovomKalaha a subclass of ShowGozareshAnbar. I could have pulled the grid into a shared user control, or given the base form yet another Amalgar value. Inheritance is the smaller step, because the lots report already uses the same grid-plus-two-totals layout. Adding an Amalgar branch would mean hard-coding the per-report column indexes and label texts, so I'd rather split the load into a virtual Gozaresh() and a protected Namayesh(title, select, name, sotoon1, jam1, sotoon2, jam2). Namayesh does the fetch, the binding and the sums. The subclass only overrides Gozaresh and sets its Name. Its query has to bind @Name instead of @NameKala, because Namayesh always adds @Name. NameKala and the connection fields probably need to come from the base class, so I should check that the base declares them as public fields the callers can still set.

That makes the two label names wrong for this design. Lbl_JamResid and Lbl_JamHavale describe receipt and issue amounts, which is misleading when they show stock and value. So I'll rename them Lbl_Jam1 and Lbl_Jam2 in the designer, covering the field declarations, the construction, the properties, the Name strings and Controls.Add. Location, size, design-time text and the rest of the form's setup stay as they are. The subclass's own designer file and its resources have to go, and any other references to the old label names need a look.

Edge cases: a null name still turns into an empty string, because Namayesh keeps the `?? ""`. A DBNull value in a summed column would still make Convert.ToDouble throw, just as it does now, since the summing loop is unchanged. The base constructor runs InitializeComponent and sets Name to "ShowGozareshAnbar", so the subclass has to overwrite Name after it. A test should pin down that each Amalgar mode gives the same title, columns and totals as before. It should also check that the lots report shows its own title, the seven lot columns, and the sums of Mojoodi and of Mojoodi*FiKharid under the "جمع موجودی: " and "جمع ارزش موجودی: " prefixes.